Compressing a document string goes wrong when the text contains non-ASCII characters such as Korean. The stored data is cut short or malformed, and it does not decompress back to the original. Compression has to preserve any Unicode text exactly, so saved designs are not corrupted.

The method splits the string into chunks by character count and encodes each chunk. `bufflen` comes from `szData.Length`, so `offset`, `buffSize` and `bytesRemainder` all count chars. Each chunk goes through `Encoding.UTF8.GetBytes(szData, offset, buffSize, buff, 0)` into `buff`. A Korean character takes three UTF-8 bytes, so `buffSize` chars can expand past the size of `buff`, and that call will probably throw. Chunking by chars can also split a surrogate pair at a boundary, and each half would then encode as a replacement character.

I'll encode the whole string once into `dataBytes` up front and take `bufflen` from its byte length. The same loop and remainder logic then writes slices straight from `dataBytes` with `zos.Write`. The other option is a stateful `Encoder` that carries partial characters between chunks, but that is more code for no real gain, since the input is already fully in memory. `buff` may end up unused. A test should round-trip Korean text, an emoji placed near a `buffSize` boundary, and an empty remainder, and check that decompression returns the exact original.